On devices or themes where the action bar has no view named "action_bar_title" (for example a Toolbar-based action bar), the task list screen and its tabs throw a null reference when they try to colour the title white. This happens on create, on resume, when the title changes, and when the options menu is built. The exception either lands in a catch that skips the rest of the setup or crashes the app. These screens need to keep working on such devices. If there is no title view to colour, the title should simply be left as it is.

Each of these paths does the same three things. It looks up "action_bar_title" with Resources.GetIdentifier, casts the result of FindViewById to TextView, and calls SetTextColor(Color.White) on it. The platform title view has no public id, so the lookup goes by name. When the action bar is Toolbar-based the view is not there, FindViewById returns null, and the cast passes null through. The next call then throws. In OnCreate that throw skips the tab setup and notification reset that follow, such as DroidConstants.NotifyCounter and the tab label strings. In OnCreateOptionsMenu it stops the menu from being inflated. On the tablet OnResume path it breaks the drawer fix-up.

The colour is cosmetic, so the fix is for it to be skipped quietly. I'll use a null-conditional call, TextViewTitle?.SetTextColor(Color.White), at all six sites in this file. I thought about pulling the lookup into a shared helper, since the code is repeated everywhere. For now I'd rather keep each call where it is and change only the dereference, because the detail view has the same pattern and is being fixed the same way. Wrapping each call in try/catch would also work, but it would hide real failures and cost more for no gain. I'm not switching to a Toolbar with its own title styling either; that is a separate layout change.

The detail view has the same three lines in its setup and in another method, and its comment says a missing title throws into the catch. That comment needs updating to say the colour is left alone. In the same file the reject confirmation dialog is shown before its OnDismissListener is set, so dismissing it with back never clears Common.IsRejectConfirmPopupShow or Common._Task. The builder should be shown only after the listener is attached.

Tests should run with the title id missing. They should open a task from the list, go to the detail tab, come back, and find the list with its items and no crash marker. A second test should open the reject dialog, close it with back, go home, open another task, and check that no dialog shows up on the new detail screen.